The object-subtype enumeration carries second names for values it already has: the LAN and CAN interface subtypes, and the server-channel subtypes spelled "ProtCheanel…". This controller model code still uses those second names to pick a channel template for a device agent and to build the channel model. Two names for one value make reading and searching harder, and they are easy to mistake for different subtypes. The aliases should go, and everything here should use the one canonical name per subtype. Channel creation and channel model selection must behave exactly as they do now.

The controller code here tests subtype IDs in three places. For a MeterAgent it picks a channel template predicate by comparing the interface's subtype with LANInterface and InterfaceCAN. For a ServersiteAgent it chooses a channel subtype from ProtCheanel104Server, ProtCheanelOM and ProtCheanel101Server. The channel-model factory maps ProtCheanelOM, ProtCheanel104Server, ProtCheanel101Server, ProtCheanelModbus, ProtCheanelMICKolombus, ProtCheanelMIC5101 and ProtCheanelDLMS_TCP to the ChannelPU_* classes. In the enumeration every one of these names is defined as equal to a canonical member: ChannelEthernet, ChannelCAN, ChannelIEC104, ChannelHDLC, ChannelIEC101, ChannelModbusRTU, ChannelMI_120_1, ChannelMI_120_3 and ChannelDLMS_TCP_HDLC. So the code compares the same numbers it would compare with the canonical names, only under a second label.

The second labels are the problem. A reader cannot tell "LANInterface" and "ChannelEthernet" are one subtype without looking at the enum. Names like ProtCheanel104Server hint at a server-only subtype that does not exist. When more than one name shares a value, turning that value back into a name can also give either one, which probably makes logs and the dictionary confusing. The aliases are being dropped from the ObjectSubtype enum, and the same cleanup drops aliases such as Exhibitor, ManualDevice, AddressingTableIdentifier and DataTypeIEC60870 from the other enums. Each use here then has to switch to the canonical member, or the code stops compiling.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity and only adds warnings. Renaming the canonical members to the old spellings would be worse, since the old spellings are the misleading ones. Switching the uses to the existing canonical names changes no values, so the mapping stays one to one. ChannelPU_MI120 still covers both MI-120 variants, and HDLC still maps to ChannelPU_OM.

The channel created when a KPR01M has no centers uses ProtocolChannelQnx.IEC, and I am moving it to IEC104. That enum is not one of the shown removals, so before relying on this I still need to confirm that IEC and IEC104 have the same numeric value. If they differ, the created channel would change, and that is not wanted. The ServersiteAgent branch also compares the template's ProtocolChannelNumber with default(ProtocolChannelQnx) to choose HDLC over IEC101. That comparison is untouched, but it depends on the enum's default value, so I should make sure the enum cleanup does not shift its zero member.

Outside this file, Controller and FnController and other readers probably use the same aliases and need the same renames; I will search the project for every removed name. FnController.IsRadiowatchChannelKP and the IsChannelDevice helpers may also compare subtypes or types under the removed names (Exhibitor, ManualDevice), which still needs a look. The dictionary that supplies the spellings should keep working, because the values are unchanged.

A test should pin the behaviour down. The channel-model factory should return the same ChannelPU_* class for each canonical channel subtype, with both MI-120 subtypes giving ChannelPU_MI120. A MeterAgent on an Ethernet interface should get the LAN-tagged predicate, and one on a CAN interface the CAN meter-channel tag. A ServersiteAgent on Ethernet should resolve to ChannelIEC104. Creating the main channel for a KPR01M without centers should give the same protocol number as before the rename.